When a category has per-file channel counts but no overall average, asking for the average I1/I0 ratio gives 0/0 instead of a real value. The average channel object always exists but can be empty. It should count as absent, so the mean of the per-file ratios is returned.

Right now the branch in the average lookup only checks `_cChAve != null`. The comment says the field initialiser and every path that sets it give it an object, so that branch is normally the one taken. When the average was never filled in, `getCh` on it gives zero counts, and the dark-corrected I1/I0 works out to 0/0. The fallback path that averages the per-file counts is never reached. Telling an empty object apart from a filled one fixes this. Checking `ChCount > 0` together with the null check does that without touching the initialiser or setFile, which other code probably relies on. I keep the null check for defence.

A test should set up an Air category with two files, with I0 = 10 and I1 = 4 and I0 = 10 and I1 = 6, set no average, and call getAverageCh with null and column indices 0 and 1. It should get 0.5, the mean of 0.4 and 0.6.